Two loops in NCMBSettingInterface use vague names that make them hard to read. In the survival-score update loop, the fetched NCMB object is called `i`, which reads like an index. In the neighbor-ranking loop, the computed rank is called `num`. The names should say what the values are, with no change in behavior, so future edits to the ranking code are less error-prone.

In the survival-score path, when `NCMBobjList` is not empty, the code loops over it with `foreach (NCMBObject i in NCMBobjList)`. It reads `i["Survival_score_point"]`, logs `i.ObjectId`, and passes `i` to `SetNCMBScoreObjectToSettingThird`. The name `i` suggests an integer counter. That is confusing in this file, because the neighbor-ranking method further down really does use an integer `i` as a position counter. I'll rename the loop variable to `obj`, which matches the `foreach (NCMBObject obj in objList)` loop in that other method, and update its three uses.

In the neighbor loop, `num` holds `i + skipNum`. The comment above it already says this is the rank matching the offset window, so I'll rename it to `rank` where it is passed to `GetScoreObjectToNCMBObject`. Both names are local to their blocks, so nothing outside needs to change, and I won't change the comparison, `NCMB_rank_update`, or how `i` is incremented. This is a pure rename, so there is no new behavior to test. Existing behavior should stay the same: the same objects are updated and the same ranks are assigned.